The pooled spawn helper in Minotia.Pool uses locals called `transform` and `transform2`. That makes the routing between `spawnPool` and `tempSpawnPool` hard to follow. Someone reading it cannot easily tell the source object from the instance that was spawned. The locals should get names that say what they hold, and behaviour must not change, so later work on the pool routing is less error-prone.

The generic spawn method takes `type.transform` and checks whether either `spawnPool` or `tempSpawnPool` already reports it as spawned. An object one of the pools knows goes back through that same pool. For an object neither pool knows, `destroyOnLoad` picks `tempSpawnPool` or `spawnPool`. The method then returns `GetComponent<T>()` on the result. The logic is fine, but `transform` shadows the inherited-looking member name, and `transform2` says nothing about what it holds. It is easy to mix up which one is passed to `Spawn` and which one is returned.

I will rename them to `prefab` for the input transform and `spawned` for what the pool hands back. Every branch, condition and call stays exactly as it is, and nothing else in the method changes. I am keeping the rest of the method alone, so I won't restructure the repeated `IsSpawned` calls into a single lookup. That would change evaluation order and is a separate decision. No callers are affected, since only locals are renamed. A test should confirm that each of the three routing paths still spawns through the same pool as before and returns the component of the spawned instance.